Coverage plans belong to insurance providers, but the coverage plan service still treats them as one global list. The plan list can't be narrowed to one provider's plans. Creating or editing a plan leaves no entry in the change history, so there is nothing to show who changed what. The price sheet upload finds plans by plan name alone, so two providers with a plan of the same name collide, and a row can update the wrong provider's plan. Plans should be listed per provider, have viewable logs, and be matched by provider and plan name on upload.

Right now the coverage plan app service inherits everything from NamedEntityAppService. It adds only a lookup by name, GetForUpdateAsync, and UploadAsync. The upload reads the sheet and, for each line, joins CoveragePlanServices to CoveragePlans and Services. It matches `plan.Name == line.CoveragePlan` and `service.Code == line.ServiceCode`. Nothing in that query looks at the plan's InsuranceProviderId. Once plans with the same name can exist under different providers, FirstOrDefaultAsync picks whichever row comes back first. That is the collision I need to close.

For the upload, I'll join InsuranceProviders on `plan.InsuranceProviderId` and also require `provider.Name == line.InsuranceProvider`. That depends on the sheet's row type having an InsuranceProvider column. It probably needs adding alongside this, together with the export and template that produce the sheet. I'll update the summary comment so it says plans are found by provider and plan name. If a line names a provider that doesn't exist, the query just returns null. The existing `row != null` guard then skips the line, same as an unknown plan does today.

For listing, I'll add a GetListAsync that takes a CoveragePlanGetListDto carrying InsuranceProviderId. It filters plans by that id, maps them to CoveragePlanDto, and pages and sorts them with PagedAndSorted, defaulting to Name. The CoveragePlanServiceAppService does the same thing: materialise, then page in memory. I'm following it rather than inventing a new paging path. The plan count for one provider is small, so loading them is fine. The DTO and the interface need the new method.

For logging, the MainPriceList service already had a private LoggedAsync and a GetLogsAsync over ChangeLogs. That logic is moving into the shared base as LoggedAsync, taking a message selector, and GetChangeLogsAsync. I'll reuse those instead of copying the helper again. I'll override CreateAsync and UpdateAsync to wrap the base result with "CoveragePlan:Log:Created" and "CoveragePlan:Log:Edited", each formatted with the plan name. I'll add GetLogsAsync behind a CoveragePlan.ViewLogs permission. That permission and both localization keys still have to be defined. The failure path matters here: LoggedAsync should write nothing when the result failed, as the old MainPriceList helper did, and I need to check that the shared version keeps that.

Tests should pin down four things. First, an upload with two providers each owning a plan of the same name changes only the named provider's row. Second, a line with an unknown provider is skipped. Third, GetListAsync returns only the given provider's plans, sorted by name by default. Fourth, a successful create or update adds one change log entry with the plan's name, while a failed one adds none.